Several test classes repeat the same small helpers: the current scene type, reading a label's text, looking up a localized string, the Title screen's start-button tap, rebooting the game from "Preload", and seeding a user and a vehicle into the server store. Each class keeps its own copy, and they have started to drift, for example in which fields a seeded vehicle body carries. I want these tests to share a single set of helpers, so that a change to how the game boots or how data is seeded is made in one place. No test's behaviour or assertions should change.

This test class defines three private helpers of its own. `Scene` reads `m_SceneType` from the SceneManager singleton. `Label` finds a path and returns its `Text` component's text. `Localized` asks LocalizeManager for a key's content. `AtMyPage` taps the literal path "UI/Title/StartPanel/StartButton". The setup that runs before it builds a GameServer.Store.User named Taro and a Vehicle by hand, with a new id, `Created = DateTime.Now` and a body that includes `createdUserId`. It then sets PlayerPrefs "userId" and "EndTutorial", and reboots by calling Player.Reset, GameStart.Setup with the server URL and LoadScene("Preload"), followed by "wait 10". The world tests and the registration tests carry their own copies of the same `Scene` property, the same `Localized` lookup, the same reboot sequence and the same vehicle seeding. GameHarness's constructor repeats that boot sequence a fourth time.

The cause is that GameHarness has no shared helpers, so each test file grew its own. I will put them on GameHarness. Static members will cover the things that need no game instance: `Scene`, `Shown` (the label text), `Localized`, `AddUser`, `AddVehicle`, `OnDevice` and a `TapStart` constant. `Restart(params string[])` will be an instance method that reboots from "Preload" and then runs any commands it is given, and the constructor will call it. Each test file then imports these with `using static Game.Tests.GameHarness;`, so call sites stay short, such as `Scene` and `Shown(...)`, without a qualifier. I considered a base class for the tests, but these classes construct the harness in `using` blocks and are not derived from anything. A static import fits that pattern and does not change how xUnit builds the test classes.

In this file, `Label` is renamed to `Shown` everywhere. The local `Scene` and `Localized` are deleted and the shared ones are used instead. The `System` and `UnityEngine.UI` imports go, because `DateTime` and `Text` are no longer mentioned here. The seeding becomes `AddUser(store, "Taro")`, then `AddVehicle` with a body that no longer sets `createdUserId`, then `OnDevice(user)`, then `game.Restart("wait 10")`. Leaving `createdUserId` out only works if `AddVehicle` fills it from the user id, and the world tests rely on the same thing. I need to confirm that the shared helper does this. I also need to confirm that it sets `Created` and adds the vehicle to `store.Vehicles`, because the world tests' `Vehicle` helper stops adding it itself.

`OnDevice` has to reproduce exactly what this setup does today: set "userId" to the user's id and set "EndTutorial" to 1. Otherwise the later restart would land on the tutorial instead of My Page, and `AtMyPage`'s scene assertion would fail. The world tests give their users a device Uuid through an extra argument to `AddUser`. Here Taro gets none, as before, so that parameter has to be optional.

The ordering matters. Today the store is seeded after the first "wait 10", so the bundles are already downloaded, and then the game reboots. `Restart` must keep the data folder and must not rebuild the server, so that the seeded user survives. The world tests and the registration tests need the same edits: they drop their local copies, use `AddUser`, `AddVehicle`, `TapStart` and `Shown`, and replace their own `Restart` with `game.Restart()` followed by their `Start`. In the registration tests, `game.SignUp()` takes over the type-and-register steps. Any other test file that still defines a `Scene` property of its own could clash with or shadow the imported one, so I need to check for that too.

No new test is needed. The existing tests are the check, and they should pass unchanged. In particular, the News cells, the news detail, the contact form's prefilled name "Taro", the toast text and the About version label should read the same through `Shown`, and `AtMyPage` should still reach MYPAGE after the reboot.